Looking up users by a list of user codes does not work: the generated SQL "in(...)" clause contains bare parameter names instead of parameter placeholders, so the database does not substitute the codes. The lookup needs to bind each supplied code as a real parameter.

Right now the loop registers each code with db.AddInParam under a key like UserCode_0, UserCode_1, and so on, and collects those same keys into paramCodes to build the "in(...)" list. The SQL therefore reads "in(UserCode_0,UserCode_1,...)". Without the "@" prefix the database probably treats these as column or identifier names, not as the parameters that were bound. So the query either errors or matches nothing. The comment above the loop describes the same wrong form and needs correcting too.

The fix is to keep registering the parameter under the plain key and put "@" + key into the SQL text. I am assuming AddInParam handles the bare name and the provider expects "@" in the statement. That convention should be checked against other AddInParam call sites before settling on it. A test should run with several codes and confirm the matching users come back. It should also cover a single code. An empty userCodeList would still give an empty "in()" list, and that is worth a separate look.